A selected arrow should show a drag handle at its tail and at its head. Dragging either handle should move that end of the arrow, and the handle's cursor should follow the arrow's direction. Right now the arrow's adorner cannot be built with working endpoint handles, so its ends cannot be reshaped.

ArrangeOverride in ArrowAdorner reads the zoom for the adorned element and runs ArrowAdornerHandlers.ThumbArranger over _thumbs. Nothing I can point to in this class fills _thumbs: the existing constructor I'm keeping just stores the adorned element and the points. ArrowElement's lazy adorner factory needs a way to get an adorner whose thumbs are already built for both drag points and tied to the drawing object. So I'm adding a constructor that takes tail, head, the adorned element and the IDrawObject. It builds a ThumbCreator holding this, the draw object and a ref to the adorner, and maps it over a two-element list, tail first and then head. That keeps the thumb order fixed. ResizeAdorner gets a constructor too, taking the element and the draw object.

The creator and handler types live outside the class, and their drag code needs to recompute cursors from the head-minus-tail direction. For that reason updateCursor goes from private to internal. I keep the old constructor so its existing callers still compile. A test should check that a new adorner holds exactly two thumbs, tail then head. It should also check that moving one thumb updates only that endpoint, and that the cursor follows the new direction.